The save-loading and stage-unlock code in GameController is cluttered with noise that makes it harder to read and maintain. Boolean options and first-time flags are read with redundant "? true : false" ternaries. The world-unlock checks for Grass Fort and Guardian at Dusk use throwaway names like flag1 and flag2 that say nothing about what they track. Clear-state strings are built with '1'.ToString() where a plain string would do. I want this code cleaned up so it reads plainly, with no change to how saves are interpreted or how worlds unlock.

Right now each option and first-time flag is loaded inside its own try block. The code casts the save entry to string, compares it with "1", and then passes the comparison through "? true : false" before storing it in options_ or firsts_. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the value identical. If the key is missing or the cast fails, it still throws inside the same try, so the existing catch paths behave as before.

In the world-unlock switch, the "Grass Fort" and "Guardian at Dusk" cases each gather four stage states into an array. Each loop clears a local boolean when any state lacks a "1", and then sets openState to 0 if the boolean is still true. The locals are named flag1 and flag2. A reader has to trace the loop to learn that they mean "all four prerequisite stages are cleared". I'll rename them to areGrassFortStagesCleared and areGuardianAtDuskStagesCleared. Each name is used only inside its own case, so the rename stays local. The comment about Contains("1") treating "10" or "01" as cleared still applies and stays where it is. I'm not changing the Contains check itself, because this pass is about readability and not about what counts as cleared.

Near the end of the stage-clear handling, the code writes '1'.ToString() in two places. One assigns saveJson_[stageName_] when the current value is "0". The other builds the clear string by concatenating with the second character of the existing two-character value. In both places the char-to-string conversion produces exactly "1", so a string literal is equivalent. In the concatenation, "1" + a char still gives a two-character string, because string + char concatenates rather than adding numerically. The result is the same as before, for example "01" still becomes "11".

I considered going further, for example folding the repeated try/catch blocks into a helper that reads a "1"/"0" flag, or merging the two world checks into one routine that takes a list of stage names. Both would be reasonable later, but each changes the structure and the error handling. I'd then have to confirm that the catch branches, which I'm leaving untouched here, still run in the same situations. Keeping the edit to mechanical simplifications keeps it easy to review and clearly behaviour-neutral.

Edge cases are few because every rewrite is semantically identical. A save value of "1" still maps to true. Any other string still maps to false. A null entry still compares unequal and gives false, unless the cast itself throws, and in that case the existing catch handles it exactly as now. The world checks still short-circuit on the first uncleared stage. No other file needs to change: the renamed locals are private to their switch cases, and the save format is untouched.

For testing, I'd pin down that loading a save with each option set to "1" and to "0" gives the same options_ and firsts_ values as before. A save missing those keys should still fall into the catch branches. The two worlds should set openState to 0 only when all four of their stages contain a "1". Clearing a stage whose value is "0" should store "1". Clearing a two-character value starting with '0' should give "1" followed by the original second character.